The sign-in reminder dates (when to remind, and when the reminder period started) are written as text with the current culture. On machines where the culture does not use "/" as the date separator, or uses a non-Gregorian calendar, the stored values are no longer the expected MM/dd/yyyy strings. Reading them back or comparing them can then go wrong. These dates should always be stored as culture-independent MM/dd/yyyy text.

In this window, the skip-for-someone-else path and the deferred-login path both fill busContactStruct.RemindToLogin and RemindMeStartDate by calling DateTime.Today (plus remdaysManual or IPPLogin.loginDeferredFor days) with ToString("MM/dd/yyyy"). That format string looks fixed, but the "/" in a custom format is the culture's date separator, and the culture's calendar decides the digits. So under a German, Finnish or Thai setting the text differs from what the comments promise, for example 03.15.2024 instead of 03/15/2024. The other code that handles these dates, such as getRemindMeDate, SetTheReminderDate and the skip-date handling in the admin-email window, assumes the same literal format, so a mismatch probably breaks the reminder logic.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I am making the same change to the other places that write these dates, including getRemindMeDate, the remind-me-later button, and the skip-clicked date, so every writer produces identical text. Escaping the slash as '/' would only fix the separator and not the calendar. Switching to an ISO format would break stored values that already exist and the code that reads them. It is still worth checking whether the code that parses these strings uses the invariant culture too. A test should set CurrentCulture to something like de-DE or th-TH and check that RemindToLogin and RemindMeStartDate come out as two-digit month/day, four-digit Gregorian year, separated by "/".